Loading a saved game throws when a team's saved data has no batting or pitching records, for example a team that has not yet batted or pitched. Loading should skip the missing records instead of crashing. The in-game ApplyTeamRecord already tolerates this case.

In GameLoader, the code that rebuilds a team's stats iterates teamData.batterRecords and then teamData.pitcherRecords with foreach. Neither is checked for null first, and the existing comment says so, contrasting this with the in-game ApplyTeamRecord. A saved team whose record list was never created therefore throws while iterating. The likely cases are a team that has not batted yet, or one whose pitcher has not thrown. It would be worth checking how the serializer writes empty lists to confirm this.

I want to match ApplyTeamRecord, so I'll guard each loop with its own null check. Neither list depends on the other, so one missing list shouldn't block the other. Replacing null with an empty list at deserialization time would cover this too, but that reaches beyond this loader. The comment needs updating to describe the new behavior. A test should load data with batterRecords null and pitcherRecords populated, and the reverse, and check that the present list still updates the team's batter or pitcher records.